Scaling an image with transparent areas loses its transparency. The resized bitmap comes back with those regions filled in, usually black, instead of see-through. Scaled output should keep the source's alpha channel so resized icons and overlays still blend correctly.

The scaling routine creates the output bitmap with an explicit PixelFormat.Format24bppRgb. It then draws the input into it through a Graphics object, using the given InterpolationMode and a ScaleTransform. A 24-bit RGB target has no alpha channel, so any transparency in inputBmp is thrown away during DrawImage and the empty pixels become opaque. The fix is to stop forcing that format and use the plain width/height Bitmap constructor. GDI+ creates that bitmap as 32bpp ARGB, and a fresh bitmap starts fully transparent, so untouched areas stay clear. Copying the source's own PixelFormat is an alternative I reject. Indexed formats cannot back a Graphics object, so that approach would fail on some inputs.

The cost is about a third more memory per scaled image. Callers that save the result or assume 24bpp data probably need a look. The truncation of width and height toward zero stays as it is. A test should scale a bitmap with transparent pixels and check two things: the output format is 32bpp ARGB, and the transparent regions keep alpha zero. It should also confirm the output dimensions are still the truncated products of the scale factors.